If frmDELI003 is closed or resized while maximized, its saved position and size become the maximized bounds rather than the user's normal window bounds. The next time it opens, it comes up at the wrong size and position. Only the normal-state bounds should be remembered.

Today there are two places that save: the close handler always calls SaveSettings, and the resize handler calls it once the form has been shown, unless the window is Minimized. The existing Korean comment explains the minimized case: Bounds turn into (-32000,-32000)/(160,28), and restoring then opens a tiny window. Maximized has the same kind of problem. Bounds then report the maximized rectangle, so a resize during maximize, or closing while maximized, overwrites the normal geometry. Restore then brings back a window that fills the screen but is not actually maximized.

I'd rather not add a second exclusion for Maximized. I'll make both paths save only when WindowState is Normal, which covers Minimized and Maximized and anything else that isn't Normal. Closing while maximized then keeps the last normal bounds that were saved earlier. A test should check that closing while maximized or minimized leaves the saved bounds unchanged, and that closing in Normal state still saves them.